A device config reply that arrives split over two USB reads is never taken. The second piece is handled as if it were the rest of a CAN frame, so the config data is lost. A config reply should be accepted whole however the reads split it.

In Usb_Data_process, a chunk that starts with neither marker goes down one of two paths. If split_flag is 1, it is treated as the continuation of a held CAN frame. Otherwise it goes to ONE_CH_CFG_Data_Process. The split fields are shared with the config path, so a config reply cut short probably leaves split_flag at 1 with its first piece held in usb_temp_recv_frame. The next read, which carries the rest of that reply, then lands in the CAN-continuation branch and is mishandled.

I could give config replies their own split state, but that means touching every place the shared fields are used. A smaller fix is to look at what is held. The CAN continuation path should run only when usb_temp_recv_frame[0] is UtilParam.CAN_QUEUE_FRAM_H1. Anything else, such as a config piece, falls through to ONE_CH_CFG_Data_Process, which finishes it. A held CAN piece still starts with CAN_QUEUE_FRAM_H1, so it takes the same path as before. The comment on the fall-through branch needs updating to match.

The test should feed one 533-byte reply as a 300-byte read and then a 233-byte read. It should check that cfg_recv_data_flag becomes 1 and cfg_recv_data_len is 533, and it should reset the flag before and after.